We need an end-user quote for a design: per-frame lines from each frame's script plus order-wide lines from the order script, all at the end customer's prices, or at the agent's own prices when an agent is quoting. Today the money compile path offers no single call for that. Also, a priced line does not record where it sits among its script's lines, so two lines that belong to one charge cannot be matched later. Finally, the script's money lines property has been renamed, and the compile code must follow that rename to build.

The money compile code walks each window frame (or an explicit frame list), loads the frame's script through ScriptInfoDataHelper.GetScriptInfoById, and skips the frame when the script or its money lines are missing. It keeps the non-Default lines ordered by priority, then does the same for the order script with only the Default lines. Every line goes through CompileAndOutputMoneyData, which builds an OutitemMoneyData or OutitemMoneyEndUserData with id -1, the script money id, the parsed name, the price and the quantity. Nothing on that item says which position it held.

The first, mechanical need is the rename on ScriptInfoData from ScriptMonies to Moneys. Both the null guards and the Where/OrderBy queries read that property, so all four uses have to switch. The filtering logic stays the same: non-Default lines for frames and Default lines for the order. The existing test that adds a freight line to the script already uses the new name.

Second, OutitemMoneyData now has a nullable sequence_number, described as the line's place among the script's lines, where two lines of one place are one charge. CompileAndOutputMoneyData already takes an index argument, so the direct fix is to write that index into sequence_number where the item is built. Setting it there, and not in each caller, means every path that produces a line gets it, including the end-user variant. The conversion to the end-user type also copies sequence_number. One caveat is that the leaf path passes a literal 0 as the index. Lines from that path all share place 0, which is probably fine for single-line calls, but if they can pair up with frame lines I need to check the callers.

Third, the end-user quote needs an entry point. DesignCompileMoneyForCustomerAsync already takes the count, the customer, an agent flag, the script id, the order attributes and the optional BOM, glass and addon lists. I don't want a second copy of the frame/order walk, so I'll add a thin extension on DesignModel that forwards to it with the parameters reordered to match the other compile calls. The isAgent flag carries the "agent's own prices" choice through unchanged. The BOM, glass and addon lists default to null, matching how the order-level PrepareVarData call accepts them.

Two private helpers go with the end-user path. One is for per-sash lines: it puts the sash area, in square metres via MyMath.CalcuArea, into the compiler as 扇面积 so a formula can read it, and then compiles the line as an end-user line. The other is for coupling pieces: it builds a fresh Compiler, initialises it with the customer data, and hands a single couple to CompilerCoupleMoney, also as an end-user line. A fresh compiler keeps variables from one couple from leaking into the next. Both pass isEndUser as true, since they exist only for this path.

Tests should pin down that a compiled line's sequence_number equals the index passed in, that the rename keeps frame lines limited to non-Default methods and order lines to Default ones, and that the existing missing-variable test still reports its message while the other lines still come through. For the new entry point, it is worth checking that it returns the same lines as calling DesignCompileMoneyForCustomerAsync directly, both with and without isAgent.